In the conversation view, switching quickly between rooms in the grid can show messages from the wrong room. The chat panel can also end up with two rooms' messages mixed together, because a new room starts loading while the previous room's messages are still arriving. Selecting a room should show only that room's messages. Its read status should be updated for the room that was actually selected.

Right now the selection handler sets `_idRoom`, clears the chat items, replaces `_chatPesan` with a fresh `ChatController`, and awaits `LoadPesan()`. Because the handler is async, a second selection can run while the first `GetPesan` is still filling `RadChatPesan`. The second handler clears the items mid-load, and then both loads keep adding messages to the same view. Afterwards `UpdateStatusBaca(_idRoom)` reads the field, which may already point to a later room. My plan is to remember the last load task in a field. A new selection still records its room id straight away. It then waits for the previous load to finish and, if yet another room was picked while it waited, gives up so that only the newest selection clears and reloads. The read status is updated with the local `idRoom` instead of the field.

I considered cancelling the running load, but `GetPesan` takes no cancellation token, so waiting and then checking is simpler. `_loadPesan` starts as a completed task so the first selection does not block. `GetPesan` now catches and logs its own exceptions, so awaiting a failed previous load should probably not throw here, but that is worth a look. The Load handler also goes through `LoadPesan`, so it is tracked the same way. A test should pick rooms A, B and C quickly and check that only C's messages appear and that the read status is updated twice, for A and for C.